Measurement tools and markups use bare type names like "length", "area" and "count". These are ambiguous next to ordinary drawing types and cannot tell a single-segment length apart from a segmented run. Every measuring tool should carry a distinct, measure-prefixed type name, and a segmented polylength should be its own kind.

Today a measurement markup's type is a bare word. IsMeasureType and NeedsScale match "length", "area", "perimeter" and so on. One "length" tool covers both a two-point line and a segmented run finished with enter(). I am renaming every measuring type with a "measure" prefix and splitting out measurePolylength. I am not adding a separate flag, because type strings are already what the tool registry, the icons, scale prompting and the properties sections all key on. Renaming keeps one source of truth. measurePolylength has to be added to both IsMeasureType and NeedsScale. Slope applies to the run, so MeasureSlope.Applies should accept measurePolylength.

Because the type strings are used across many places, the tests have to move with them. In the properties-section follow test, "measureLength" plus "measureArea" still has to reveal "measurement". The reordered pair must still return null as the same make-up. Stored documents with the old names probably need a migration step, and I still need to check how models are parsed.